The computed field 7121 on the BAARSOPGPERSON page shows the wrong total. It adds field 1999 from row 1 of section 37 to field 3264 from row 2. It should add two values from the same record. Users see a sum that mixes two different rows. The total should use row 1 for both fields.

Right now attr[7121] is an ExprAddDouble of two VariableAttr references into section 37, both built with AttrRefWithIndex using 7 as the third argument. The first term points at field 1999 with ValueInt.valueInt1. The second points at field 3264 with ValueInt.valueInt2. The comment above it even says the rows differ, but the figure is meant to combine two fields of the same row. Because the second term is indexed at row 2, the result is wrong whenever the rows hold different data. If row 2 is empty, the second term is probably treated as zero or blank.

The smallest fix is to change the second index to ValueInt.valueInt1 and rewrite the comment to match. I leave the Decimals = 0 setting as it is. Nearby expressions such as attr[7125] already index both of their terms at valueInt1, so this is consistent with the rest of the page. A test should fill different values into row 1 and row 2 of section 37. Attr 7121 should then equal field 1999 plus field 3264 from row 1, and row 2 should have no effect on it.